The daily-rate prices set on residence-usage records come from the general monthly amount of the registered paid service. For some services, 高齢者住宅 charges probably among them, that amount is not the right basis for per-day proration. The daily rate and the daily base rate should come from a monthly price meant for proration, so that residence charges are prorated correctly.

In cデータ_居住利用, once the exact 居住日数 is set, 日割り単価 is filled from yd._金額 at the month's first day (i居住情報.対象年月_開始日). When yd is a cデータ_登録_有料サービス_201910, 日割り本体単価 is filled from .金額_本体 at the same date. Both use the registration's general amount. That is probably the wrong base when proration needs a different monthly figure for some service types. The new enサービス種類 in the base class, with 高齢者住宅 = 5, suggests the 高齢者住宅 charges are the case in question.

Rather than branching on service type here, I call dedicated members on the service object, _p日割り単価のための月別単価 and, for the 201910 type, _p日割り単価のための月別本体単価. That keeps the choice of price with the service classes, which still need those members added. The lookup date stays the first day of the month. A test should check that 高齢者住宅 uses the proration-specific price and that other services keep their current values.